The off-hire item windows for time charters and voyages keep their other expenses in a list the window owns, so whatever is entered is lost when the window closes. The windows also show no hire that the off-hire runs over and no bunkers consumed during it. Each off-hire should keep its own hire, bunker and other-expense rows. The hire row should follow the period and the charter party's hire, and the bunker list should offer the bunker types in use with their prices.

Today the time charter off-hire view model holds `Others` as its own fresh ObservableCollection. `RecalculateTotalAmount` only sums those amounts, and nothing about the period or the hire gets worked out here. The voyage window has the same kind of `Others` list. It also computes `Duration` and `OffHireDays` inline in `ApplyOffHirePeriod`. Because these rows belong to the window and not to `OffHireItem`, they never reach the item that gets saved.

I am moving the rows onto `OffHireItem` as Hires, Bunkers and Others, along with an `ApplyPeriod(Hire)` method. That method computes the duration and the days off hire, then rebuilds a single hire row. The net hire is the days off hire times the daily rate, less the address commission percentage. Both windows then expose the item's collections instead of their own, and share the same period logic rather than duplicating it.

In the time charter window, the constructor lists the sheet's used bunker types at the simulator's unit price when a `timeCharterVM` is present. `RecalculateTotalAmount` applies the period using the hire of the CP for `CharterPartyType`. Edge cases to cover:
- When there is no time charter VM, the hire passed is null, so the hire row carries null money fields.
- `ListBunkers` only fills an empty list, so reopening a saved item keeps the quantities already typed.
- `Clone` must deep-copy the rows, so that cancelling a window leaves the original untouched.

Tests should check the net hire formula, with and without a commission rate. They should check that a reversed or missing period gives a null duration. They should also check that clone isolation holds.